Compiling or saving a calculation that has no file yet (for example a fresh "Untitled" script in the Builder) should not fail. It should work the same way it does for a calculation loaded from disk, so that scripts typed straight into the editor can be compiled and saved.

When collecting the files a calculation refers to, the code passes Calc.Header.FileName ?? "" to Path.GetDirectoryName. For an unsaved calculation the header's FileName is null, so an empty string reaches GetDirectoryName, which probably throws an argument exception on the framework we target. This matters more now because the instance's FileName is becoming a pass-through to the header, and an untitled script in the Builder leaves it empty. Rather than catching the exception, I check string.IsNullOrEmpty first and use "" as the base directory, so relative paths resolve against nothing.

The header's URLs default to an empty array, while FormNames and FormDescriptions start with one empty entry. Code that reads or writes a new header probably expects that one slot, so I give URLs { "" } to match. A test should compile a script typed into a fresh window, then save it as .cls and reload it.